When a chart is saved to XML, two things go wrong. Values such as doubles are written with the machine's current culture instead of the persister's culture. Arrays that are not flagged as collections are not written element by element. Saved XML therefore cannot be loaded back reliably. Saving should produce culture-stable text and include array contents, so a saved chart reloads faithfully.

In XmlPersistWriter, the scalar write path builds its line with `_cultureInfo` for the format string. The value itself, though, goes through `value.ToString()`. That uses the thread's current culture, so a double or decimal can come out with a comma separator on some machines. The reader side parses with its own culture, so the text has to be written with `_cultureInfo` too. I use `Convert.ToString(value, _cultureInfo)`, which honours IFormattable and falls back to plain ToString for other types. This means I don't need to special-case numeric types. Both branches need it: the named one and the unnamed one.

For objects, the enumerating branch runs only when `flags` include Collection or IndexedCollection. A plain array that the caller passes without those flags is never enumerated. I'll also take that branch when `obj is Array`. Arrays already implement IEnumerable, so the existing enumeration code should handle them, but I still need to check how the IListPersist path behaves when the value is an array. A test should round-trip a chart under a comma-decimal culture and one containing an array, then compare the values.